ServiceHost.Tests has a helper that runs the host's Main as a user would and collects what the hosted servers log. ServiceHost64.Tests needs the same thing but has no copy of it, and its tests also need to read what Program writes to the event log. Meanwhile each project's ProgramTests keeps its own identical private RecordingRegistration. I want one helper that both test projects share, covering log capture and the recording registration, and an isolated event log for the 64-bit tests. Then both hosts get tested the same way and nothing drifts apart.

Right now Host configures log4net against the repository of LicenseServiceHost's assembly and imports Mivotor.Chromeleon.ServiceHost. ServiceHost64 has neither, so the file cannot be linked into the other project as it stands. The hosted servers have no log4net repository of their own and all log to the default one, so keying the configuration on typeof(Program).Assembly works for either host. Program sits in a different namespace in each project. Rather than adding conditional usings to the file, I'll have each project file import its own Program's namespace with a <Using>, and the shared file just says Program. The assembly-level attribute that turns off test parallelization, plus the xunit and license-management usings, come out of this file. I still need to check that each test project declares the non-parallel behaviour itself, because Program keeps its services and the console in statics.

Only the 64-bit tests read the event log. On Mono that log is kept in files, at a location set by MONO_EVENTLOG_TYPE. It has to point at a private temp folder before anything is written to it. The static constructor is the one place every test passes through first. So I'll make Host partial and call a partial method from there. ServiceHost.Tests leaves the method unimplemented and it compiles away. ServiceHost64.Tests implements it in its own file, together with a reader that returns "" when the folder doesn't exist yet.

The two private RecordingRegistration classes move into the shared file as one internal class. Each ProgramTests loses its copy and its now-unused host namespace using. Tests should pin down that both ProgramTests still record the registration order ("defaults" and then "Service=Implementation" entries), and that 64-bit runs find Program's event log text through the new reader.